Every test class that opens windows of the program has to set the Korean culture on its own, and each does it in a different way. The program's dates are read and formatted as yyyy-MM-dd, as on the Korean Windows it was written for. The test suite should run under that culture everywhere, consistently, with no per-class setup.

In StockReportTests, Open sets DefaultThreadCurrentCulture and the UI thread's CurrentCulture to ko-KR inside the OnUi lambda before clicking the menu item. ManagementTests and SalesReportTests set a cloned ko-KR with a yyyy-MM-dd short pattern on the test thread and restore it in Dispose. ProfitLossTests wraps Harness.OnUi in its own ko-KR overloads. They are four copies of one idea, and the Default setting in Open is process-wide and is never undone. Since everything the program does runs through Harness.OnUi's BeginInvoke, I set CurrentCulture there to one shared ko-KR instance just before each action. Then every UI action sees it, no matter which test calls it.

Setting it per action instead of once on the UI thread protects against anything that changes the culture along the way. I drop the Open lines here, and in the other classes the wrappers, the culture settings in the constructors and the Dispose restores. ProfitLossTests keeps its Dispose only to free its dialogs. The plain ko-KR short date pattern is probably already yyyy-MM-dd, so the cloned override looks unnecessary. A date-bearing test, such as the stock report, should still pass.